Calling SetTimingImplicit on a task whose channels were never created crashes with a null reference exception. It should instead return an error code, the way SetTiming does, so callers get a normal error to handle and not an unhandled exception.

Right now SetTimingImplicit calls m_taskController.ValidateTimingInfo(true) without checking the controller. A comment there says that, unlike SetTiming, it relies on CreateChannels having succeeded first. If that precondition fails, the call throws. I'll add a guard at the top of the method. When m_taskController is null, it sets m_errorInfo.ErrorCode to 10031 and returns it right away, and the outdated comment goes. I'm probably using the same code SetTiming uses, but I still need to check that 10031 matches SetTiming's null path. Returning early is the right choice here. The code's other pattern, where later checks overwrite earlier ones, can't work, because the ValidateTimingInfo check after this one needs the controller.

The early return skips the SampPerChan < 0 check, so a null controller with a negative count gives 10031, not 10026. That is acceptable. The existing checks keep their order and their behaviour when the controller is present. A test should call SetTimingImplicit on a fresh task with no channels and assert that it gets 10031 back without an exception. It should also assert that ErrorCode holds 10031, and that a negative SampPerChan in that state still gives 10031.